After the fifth-level step processes an outbound warehouse ticket, the ticket's Auditor5 fields (handler, time, result "已处理", note) stay empty. The write goes to the wrong table, so the outbound ticket never shows it was handled. These fields should be recorded on the ticket itself.

In this branch of the BLL code, I build an update that sets Auditor5, Auditor5Time, Auditor5Result='已处理' and Auditor5Note (the ticketcode) keyed by dr["TicketID"], then run it through CDAL.CommonTranBathSql. The statement targets WarehouseOutTrueTicket. The TicketID comes from the outbound ticket row being processed, so the update probably matches nothing there, or the wrong row. That leaves the outbound ticket looking unprocessed, which also matters if other code checks Auditor5Result. The fix is to point the same update at WarehouseOutTicket and leave the columns, values and WHERE clause as they are.

I still need to check that WarehouseOutTicket actually has the Auditor5 columns, and whether any other query in the file writes Auditor5 to the wrong table. A test should process one ticket and then assert that the WarehouseOutTicket row with that TicketID holds the auditor's name, a time, "已处理" and the ticketcode.